The map extras tests lean on a hand-set starting lane in the tutorial test, which hides how the game really places the taxi. The tutorial ride should pass on the game's own lane setup. The chase minigame test should also check that the chased car starts the intended distance ahead of the taxi.

Today J11, the tutorial test, forces core.MyEnvironmentManager.MyLineManager.CurrentLine to 0 right after MapGame.Enter(false). Its comment ties this to the lesson's lanes (one to the right and back to the left kerb) and to a report on LineManager.json. This pins a state the game should reach by itself. If the game's own start lane is wrong for the lesson, the test never shows it. I want to drop the override and let the tutorial run from whatever lane the game sets. That means the tutorial's right-then-left-to-kerb steps have to hold from the real starting lane, which probably needs a look at how LineManager picks it.

In the persuit minigame test, the chased ObstacleCar is only used as a target later. I also want to assert where it spawns: about 10 m ahead of the taxi's body along z. The body is CarTransform, not the controller's root. I'll use a 9–11 m range instead of exact equality, since the positions are floats and the taxi may move a little during the frames it takes to set up.